The generated data contracts in the ICWS configuration namespaces refer to framework types through partly qualified names such as System.Func and System.Convert. These names resolve relative to the enclosing PELMEDEX namespaces. If any namespace along that chain is called System, the contracts stop compiling or bind to the wrong type. The fix should make these references always point at the real framework types wherever the code sits. The public API, subtype registration, JSON conversion and the ToString output must stay exactly as they are today.

The two classes here, SalesforceCTIConfigurationsDataContract and SalesforceCTIConfigurationsMessageDataContract, each keep a private static dictionary, _SubtypeFactories. It maps a JSON type name to a System.Func that builds the subtype. ConvertFromJson reads the type name with GetTypeNameOrNull. When it finds a registered factory, it calls it; otherwise it falls through to the base construction. The message variant's RegisterSubtype also passes the factory on to MultipleSubscriptionMessageDataContract.RegisterSubtype. ToString prints each member with System.Convert.ToString, or prints "<not set>" when the matching HasValue flag is false.

The problem is how C# looks up the leading System identifier. These classes live in PELMEDEX.ICWS.Configuration.Integrations. For a qualified name like System.Func, the compiler searches each enclosing namespace from the inside out, and only then reaches the global System. It also checks namespace members before using directives. If a namespace such as PELMEDEX.ICWS.System or PELMEDEX.ICWS.Configuration.System exists now or appears later, which is plausible in a generated API surface with a "system" area, it captures the lookup. Then System.Func or System.Convert no longer resolve. An unrelated addition elsewhere in the project can break this file without anyone touching it.

I want to prefix every such reference with global::. That anchors the lookup at the root namespace, so it no longer depends on what sits along the PELMEDEX chain. There are simpler-looking options. Bare Func would rely on a using System directive, and those directives also rank below namespace members during lookup. Renaming a colliding namespace would change public API. A using alias adds another name that could itself be shadowed. global:: is the only form that cannot be hijacked, and it keeps the fully qualified style the generated code already uses. The same fix needs to be applied to the field types, the Dictionary type arguments, the local variable in ConvertFromJson, the RegisterSubtype parameter, and the Convert calls in both ToString methods.

The change does not alter behaviour. The delegate types are identical, so the existing registrations through RegisterSubtype, including the forwarding to the base message class, keep working. The format strings and the "<not set>" fallback are untouched, so ToString produces the same text. Dictionary and IDictionary remain unqualified here and still resolve through the file's using directives. These are probably fine because they do not begin with System. Still, it is worth checking the file's usings for the same relative-lookup risk.

The same generated pattern appears in the other contracts, such as AccountCodesMessageDataContract, StatisticParameterGroupsMessageDataContract and ResponseManagementDocumentsMessageDataContract. They need the same treatment, including the fully qualified System.Collections.Generic names and the using directives declared inside a namespace block. Those directives resolve relative to the namespace as well. I should also search the rest of the generated contracts for any remaining unanchored System. prefixes. Ideally the generator template itself should emit global:: so the problem does not come back.

A test should pin down two things. First, the code compiles when a namespace named System exists inside the PELMEDEX.ICWS hierarchy. A small compile-time fixture declaring such a namespace would cover that. Second, runtime behaviour is unchanged. A factory registered under a type name should be returned by ConvertFromJson for JSON carrying that name. For the message contract, the same name should also dispatch through MultipleSubscriptionMessageDataContract. ToString on an instance with no members set should still print "<not set>" for each member.